On machines whose culture uses a comma as the decimal separator, the ticker prices come back as text like "0,5" rather than "0.5". The last, buy and sell prices should always use a dot, matching what the exchange services send, regardless of the machine's culture.

In this exchange wrapper, once the response is deserialized and the call succeeds, Last, Bid and Ask are decimals that get written into LastPrice, BuyPrice and SellPrice with a plain ToString(). That call follows the current thread culture, so the separator depends on the machine. The other exchange wrappers in the project use the same pattern, and I am fixing all of them in the same way. I pass CultureInfo.InvariantCulture to each ToString, which needs a using for System.Globalization. I prefer this to setting the thread culture globally because that would affect unrelated UI formatting and would be fragile. The output should still need no parsing.

Change and ErrorMsg stay empty strings here. A test should run under a comma culture such as de-DE, feed in a fractional Last, Bid and Ask, and assert the strings contain a dot and no grouping separators.